The layout module's designer code has collected a long tail of using directives for namespaces it no longer needs: dialogs, profiler, FTP sync, wizard, thumbnails, HTML source and style editors, and others. Besides the clutter, those imports bring in same-named types that make ordinary names ambiguous, so the code is fragile to build. I want this file trimmed to the imports it actually uses. Every name it uses, including the WinForms layout types, should resolve without ambiguity. Behaviour must not change.

Today the file imports about thirty Quaretix namespaces, including the GastroMenu service, and one external one, DKIS. It uses only a few of them: Utils, the designer utilities, the CSS settings client components, the GUI dialogs and the LayoutModule namespace. The rest are leftovers. With so many namespaces open, simple names become ambiguous. The clearest case is probably Padding. One of the remaining Quaretix namespaces likely declares its own Padding, and it clashes with System.Windows.Forms.Padding. Quaretix.InShop.InstanceInfo may also clash with the designer's own InstanceInfo class, which sibling files are being switched to reference unqualified.

I will drop the unused directives rather than fully qualify every clash at each use site. For the one clash that remains, I will add a file-level alias that binds Padding to the WinForms type. That keeps the form code readable and states the intent once. Sibling files in this namespace get the same treatment, for example an alias for Image to System.Drawing.Image. Those files also get explicit casts or qualification where a bare name no longer resolves, such as GUI.Dialogs.StandardHTMLDialog and the casts to Schema and ImageIdentifier.

The risk is removing an import that some line in the file still quietly relies on, such as an extension method or a type used only in a rarely touched branch. So I will rebuild and check each remaining reference, not just trust what the IDE marks as unused. A test should pin down that the project compiles and that every Padding in this file is the WinForms struct. It should also confirm the layout forms still open and lay out as before.